The UDP client always sends to port 5760 on the broadcast address 255.255.255.255, with both values hardcoded. Deployments on other ports or subnets can't be reached. The client should use the application's shared UDP port and broadcast IP settings, which should be changeable at runtime.

Right now AsyncUdpClient declares its own const remotePort of 5760. Both constructors also build remoteEP from the literal "255.255.255.255". The shared constants class already has m_nUdpPort and m_strBroadcastIP with the same values, but they are consts. Even if someone changed them, this client would never see it because it keeps its own copies. I'm making those two fields static rather than const, so other code can set them, for example from configuration. Then I'll have the client read them. remotePort becomes an instance field initialised from CConstant.m_nUdpPort, and each constructor parses CConstant.m_strBroadcastIP.

The values are read once, when an instance is created. Changing the settings afterwards won't retarget a client that already exists, which seems acceptable for short-lived senders. IPAddress.Parse will throw if the configured string is malformed. Other code that uses these constants, probably in const-only contexts such as switch labels or attribute arguments, still needs a look now that they are no longer const. A test should set a different port and IP, construct a client, and check that remoteEP matches them.